The unit-of-work helper misbehaves in three ways. Disposing it leaves the underlying data context open. A validation failure during commit is silently swallowed and reported as zero rows written, which hides the cause. The overload that takes save options ignores them. Disposal should release the context, validation failures should surface with each property's message, and the requested save options should be honoured.

Today Dispose only calls GC.Collect and SuppressFinalize, so the _dataContainer context is never disposed and its connection and tracked state stay alive. A query against that context still works afterwards. CommitChanges catches DbEntityValidationException, loops over EntityValidationErrors with an empty body, and falls through to return 0. Callers cannot tell "nothing to save" from "validation failed", and the messages are lost. CommitChanges(SaveOptions) ignores pOptions and calls plain SaveChanges on the DbContext.

I'll dispose _dataContainer with a null-conditional call in Dispose. In the catch block I'll build one message from e.Message plus a new line per error, each giving PropertyName and ErrorMessage. Then I'll rethrow a new DbEntityValidationException that carries the original EntityValidationErrors and the original exception as inner, so handlers that inspect the errors still work. I'm rethrowing rather than only logging even though the doc comment promises 0 when validation fails. The comment must change to say failures are thrown.

DbContext.SaveChanges takes no options, so to honour pOptions I'll go through IObjectContextAdapter to the ObjectContext. I'll cast the System.Data.Objects SaveOptions to the System.Data.Entity.Core.Objects enum. The two enums probably share values, but I'll check that. The test should dispose the unit of work and assert that a later query against the context throws ObjectDisposedException.